When an existing invoice is opened for editing, the salesperson and CFOP lists are filled too early, before its items are loaded, so they often come up empty. They should be built from the invoice's actual items so that editing shows the correct salespeople and CFOPs.

Right now the method that fills the salesperson and CFOP lists, carregaVendedorCfopAlteracao, runs partway through the routine that copies the saved record's header fields (export location, dispatch location and so on) into the form. It clears lstVendedores and clsNota.VendList and rebuilds them. Those lists depend on the items in clsNota.Fat.Itens, and when this runs the items are probably not loaded yet, so the lists come out empty or stale.

I'll take the call out of the header routine. The method that refreshes lstItens will call it after EndUpdate, but only when lstCFOP is still empty and clsNota.Fat.Itens has items. That guard stops it from rebuilding on every refresh and from wiping entries the user has edited. The method gets a new name, since it now runs from item data and not only when editing. I still need to check it has no other callers. A test should open a saved invoice with items and confirm both lists are filled, and that a later item refresh leaves a filled CFOP list alone.